When the "force home locator" option is off, spot results still come back empty if the saved home locator is shorter than six characters, for example blank or only four characters. The home locator should only matter when home is actually forced. With the option off, distances from the map centre should work no matter what the home field holds. Then an unused or partial home setting no longer silently blanks the output.

In both the minimum-distance block and the cboMaxQRB block, the condition joins chkForceHomeLoc to the locator comparison with the non-short-circuit `&`. Both sides are always evaluated, so strHomeLoc.Substring(0, 6) and strCentreLoc.Substring(0, 6) run even when chkForceHomeLoc is false. A home locator shorter than six characters makes Substring throw. The exception lands in the outer catch, and the whole result comes back empty, even though the home locator would never have been used. Switching both conditions to `&&` means the Substring calls, and the IndexOf check, only run once home is forced. With the option off, the branch falls through to the centre-based path as the boolean already intends. I could add explicit length checks or a helper instead. But the problem here is only the eager evaluation, and `&&` fixes that with no change to the result whenever both locators are long enough.

Both conditions need the same change. The max block reuses the home distances computed in the min block, so the two must keep agreeing on when home applies. The comment about a short locator throwing should say this now only happens for a forced home locator. A test should run with chkForceHomeLoc false and a blank or four-character strHomeLoc, for both a minimum and a cboMaxQRB above zero, and check that results are not empty. A second test should check that forced runs with full six-character locators still measure from home.